In StepFloatingGolem, the local that refers to the current entry of the floating frame sequence is named `tuple`. That name says nothing about what it holds, so the routine is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

StepFloatingGolem takes a ref to the entry of _floatingFrameSequence at golem.FloatingFrameIndex. It copies that entry's FrameIndex into golem.FrameIndex and later uses its YOffset as dy. The index then advances with the masking expression, so once past the opening frames it wraps within the upper half. The local is called `tuple`, which describes its shape, not its role. A reader has to look up the sequence's element type to learn it is one step of the floating animation. I'll rename it to sequenceEntry. That matches the field it indexes and reads naturally where it is used.

This is a pure rename. It stays a ref local, and the indexing, the masking arithmetic and the dy handling are left untouched. It has only three uses, the declaration plus the FrameIndex and YOffset reads. Nothing outside the method refers to a local, so no other code changes. I don't need a new test. Any existing coverage of the floating golem's frame and offset sequence should pass unchanged.